On the multi-practice screen there are no report tabs. The multi-game screen shows its reports as tabs above the charts, so a user can see and switch between open reports there. The multi-practice screen only shows the charts of the selected report, so a user working with several practice reports cannot see them side by side or switch between them the same way. The multi-practice screen should show its reports as tabs above the chart list, matching the multi-game screen, and the layout tests should confirm that the tabs list the screen's reports.

Right now the multi-game screen puts its chart list inside an inner panel: report tabs sit above it, and the whole thing sits over the save dialog. The multi-practice screen puts its ItemsControl straight in the root panel. That difference explains the shape of the test helper ChartList. It first looks for an ItemsControl among the root panel's children. If it finds none, it falls back to the first child panel. So the helper has one branch for each screen, and the multi-practice screen has nothing that shows its Reports collection as tabs.

My plan is to give the multi-practice view the same structure as the multi-game view. That means a report-tabs control over the chart list, inside an inner panel that sits over a save-report dialog. It also needs practice versions of the tab and dialog view models. Once both screens nest the chart list the same way, the helper's two branches can become one. It takes the root panel, gathers the children of each child panel, and picks the single ItemsControl. I'd rather fold the helper down than add a third branch. Keeping the fallback would hide it if either screen drifted back to a flat layout. Using Single means the helper fails loudly if the nesting changes or a second ItemsControl shows up. One thing I need to check is that no other child panel of the root holds an ItemsControl, for example inside the save dialog's host. If one does, Single will throw.

The view now resolves MultiPracticeReportTabViewModel and MultiPracticeSaveReportDialogViewModel through the locator, so the test setup has to register both, as it already does for MultiGameSaveReportDialogViewModel. The dialog view model takes a MessageBusMultiPracticeStateProvider and a stubbed application state provider. The tab view model also needs the multi-practice data filter state provider, plus stubbed data, notification and configuration services. The app's BaseballServices container needs the same two registrations next to the multi-game ones, or the real app will fail to resolve them at runtime.

For the new test, I'll build a MultiPracticeViewModel with its full set of dependencies. The application state comes from an ApplicationController with a null data provider. I'll add one two-chart report to vm.Reports and show the view. Then the test finds the single report-tabs control among the view's visual descendants, finds the single ListBox inside it, and asserts that its ItemsSource is vm.Reports. That checks that the tabs list the same reports as the screen's collection, though Assert.Equal compares the items, so a copy holding the same reports would pass too.

The existing multi-practice chart-list test should keep passing through the simplified helper. It is a good check that the chart list still binds to the selected report's charts now that it has moved inside the inner panel. The multi-game chart-list tests go through the same helper, so they cover the multi-game side as well.